Logging in or creating a greenhouse product fails when the PIN, password or product name contains accented letters or "ñ". HTTP headers carry ASCII only, so these values need to travel in an ASCII-safe form. The app also always talks to one fixed API address. It should be possible to point it at another server by setting RENNOVIO_API_URL.

`Conexion` keeps a single static `urlbase` built from a hardcoded address. Testing against another API instance means editing the code. I'll read `RENNOVIO_API_URL` first and fall back to the current address when it is unset. Every call builds its URL as `urlbase + "Segment"`, so an override has to end with a slash. A malformed value would make the `Uri` constructor throw during static initialisation, which breaks every call. The static `client` itself stays as it is.

The bigger need is the header values. The login request puts `pin` and `password` straight into the "Pin" and "Pass" headers, and the product call puts `strNombreProducto` into "nombreProducto". Names like "Piña" are not ASCII, and adding them to a header probably fails. I'll HTML-encode these values with `HttpUtility.HtmlEncode` so they reach the header in a form the server can reverse. Whether the API actually decodes them still needs a look. Serialized payloads that go into headers elsewhere get the same treatment by switching Newtonsoft to escape non-ASCII globally at app startup. Tests should check that a product name with "ñ" or an accent is sent without an exception and arrives decoded on the server. They should also check that the environment override is honoured and the default is used when it is unset.